When a raven is hungry and the player orders it to fly, nothing happens to show its hunger. The hungry bird should peck the hand that gives the order and voice one of its hunger complaints. This should happen at most once a minute per raven, and it must never take the player's health to zero or below, the same as the existing starving peck. Without this, hunger has no felt cost when the player gives orders.

The class already has the starving peck. It uses StarvePeckDamage, the per-raven hunger lines MuninStarveLines and HuginStarveLines, and LastStarveLine, which stops the same complaint being said twice in a row. What's missing is a reaction when a fly order reaches a hungry raven. I'll add an OrderPeck(Player, munin, item) that reuses these same pieces, so the order peck hits as hard and sounds like the starving one. It also shares LastStarveLine, so the two kinds of peck never repeat each other's last line. The rate limit needs its own per-slot array, NextOrderPeck, indexed 1 for Munin and 0 for Hugin, and set to Time.time + 60. I set the cooldown before checking whether the player is dead or too low on health. That way a skipped peck still uses up the minute and doesn't retry every frame.

On edge cases: a null player or item returns straight away. If health is at or below StarvePeckDamage, the peck is skipped, so it can never kill. DamageText.instance may be null, so I guard it. The fly-order code still needs a look to find where to call this and where hunger is decided. A test should check the once-a-minute limit for each raven separately, that health never drops to zero, and that a line never repeats back to back.